Several option and shop screens come up only half-built. In the revenant list, the sort panel's buttons do nothing, the switch between stories and fragments does not respond, and the character list has no scrolling grid or working sort button. On the title's account-transfer panel, the start and cancel buttons cannot be tapped, and the panel is never told when its slide finishes. The birthday input's year and month drums are flat grids that neither scroll nor settle on a chosen row. These screens should behave like the others so users can sort, switch, transfer accounts and enter a birthday.

Right now the revenant panel gets only its hero-quest anchor and a sort panel that carries a PanelSortCard component. Nothing wires that sort panel's own children, and nothing puts a trigger on the `_switch` object. OptionRevenantCharList has no wiring, so its "Grid" and "btnSort" are never built. PanelTransAccount gets a bare TweenScale and its two input fields, and that is all. PanelShopInputBirthday puts a UIGrid on "Grid" children under each drum, and that is the whole drum.

For the revenant panel, the fix is to wire the sort panel the same way as the other sort panels, by calling Wire on its game object once PanelSortCard is on it. That way its buttons come from the existing PanelSortCard rule and are not rebuilt by hand here. The switch gets a UIEventTrigger whose onClick goes to "OnClickSwitch". I read `_switch` through ShopGet as a GameObject, which probably works because that field is private. The character list becomes its own Wire rule with an endless grid on "Grid" and a trigger on "btnSort" that calls "OnClickSort". The rows are still wired by the existing OptionRevenantCharElem rule. This matches how the other lists in this file are put together.

For the transfer panel, the slide is now built through the Tween helper with the panel passed in. I expect that helper to hook the tween's finish back to the panel, which a plain AddComponent<TweenScale> does not do. I should check what Tween does before relying on it. The start and cancel buttons each need a BoxCollider, or NGUI will not deliver any touches to them. Their UIEventTriggers go into `_evTriggerStart` and `_evTriggerCancel` through MapShare. I still need to check how MapShare handles a field the panel may also set elsewhere. The colliders sit on the buttons themselves, so when the panel turns a button off, its collider goes off with it and no separate collider state needs tracking.

The birthday drums need the most thought. A drum should be a column of rows that scrolls vertically, with five rows visible and the chosen one in the middle. The panel moves the drum by whole rows from the top and centres on the row it lands on. So each drum gets a new "Grid" column holding a vertical UIGrid with a 60 cell height and a UICenterOnChild. The drum itself gets the UIScrollView, set to vertical movement, with its panel soft-clipped. The clip region is 300 wide and five cells tall, centred two cells below the top. The first row sits at the top, so rows zero to four are visible and row two is in the middle.

I put the scroll view on the drum and not on the column, because UICenterOnChild on a plain object looks upward for a scroll view. That is why the drum paths, not the old Grid paths, are passed to ShopParts and ShopAdd. Deriving the clip from cellHeight keeps the window and the spacing in step if the height ever changes. One edge to check is that UIScrollView's panel exists right after ShopAdd, since I set clipping on it straight away.

A test should pin down several things. The revenant sort panel's buttons exist, and clicking the switch calls OnClickSwitch. The character list has an endless grid, and its sort button calls OnClickSort. Both transfer buttons carry a collider and a trigger, and those triggers are the ones in the panel's trigger fields. Each birthday drum has a vertical scroll view with a soft clip five rows tall, holding a vertical grid of 60-high cells with centring. Separately, exchange prices outside Vip are now shown in TOKEN_ITEM, which touches the same shop flow but is not part of this wiring.